In the port placement code, two local variables have names that say nothing about what they hold. One is `pranLook`, which holds the ground height sampled past the island border. The other is `marHOca`, which holds the terrain height at the dock. Readers have to work out what each one means. They should get descriptive Portuguese names that match their purpose, and behaviour must not change.

The ray scoring loop in Porto samples `w.ilha.SoloAt` at a point 10 units beyond `raioBorda` along the ray direction. It rejects the ray when that sample is above -1.2, because the port needs deep sea just past the margin. The value is stored in `pranLook`, a name that does not describe it. Further down, the quay setup reads `w.ilha.HeightAt` at the dock position. If the result is at or below `float.MinValue`, it falls back to 1. It then clamps the value to between 1 and 2.5 to get `nivelCaisBloco`. That value sits in `marHOca`, which reads like a typo and suggests sea height, although it is really terrain height at the dock. Both names make the code harder to follow than the comments next to them.

I'll rename the first to `soloAlemDaBorda` and the second to `alturaNaDoca`. These follow the file's existing Portuguese naming, and each is used only inside its own method. A pure rename is the right size of change here. Restructuring the checks or pulling the sampling into helpers would risk changing behaviour for no gain. The expressions, the -1.2 threshold, the fallback and the clamp stay exactly as they are. Only the identifiers and their local uses change. No test should need updating, and existing port placement results should come out identical.